The severity levels of the messages enum are written in all capitals, so parse-failure reports in the IFC importers use Messages.Type.ERROR. That breaks the usual .NET naming convention for enum members. The enum members are being renamed to PascalCase, which means the error level becomes Messages.Type.Error. Every entity reader that reports a failed attribute parse has to use the new spelling so the project still builds. This includes the building storey readers across the schema namespaces and the building element proxy reader. The messages themselves and what happens after a failure must not change.

In this reader, each attribute is handled the same way. The code takes data[i] if it exists and otherwise substitutes "$". It then calls ImportIO.TryFromIfcString. If that fails, it sets succeed to false, reports through Messages.Handle with Messages.Type.ERROR, and assigns a null Entry. That null Entry is either NotIfc.IfcId.Null, IfcElementCompositionEnum.NULL, or 0.0 for the elevation. Only the first argument of each report is involved here. The Messages.Type member is being renamed from ERROR to Error, so every call site naming the old identifier stops compiling.

The cause is simply the enum rename. The fix is to spell the member the new way at each call site. I could keep ERROR as an alias member with the same value, or add an [Obsolete] shim, and leave the readers alone. I'm not doing that, because it keeps two names for one severity and leaves the convention violation visible in generated-looking code that gets copied. A direct rename at every use keeps the enum clean.

The message strings, the fallback Entry values and the succeed flag all stay exactly as they are. I'm deliberately leaving IfcElementCompositionEnum.NULL alone. It is a member of a schema enum, not of Messages.Type, and its capitalization is a separate question. The same goes for DataEntry.Null and the "$" default.

The same edit has to go into the other readers. The IfcBuildingElementProxy reader uses a success flag and str. The Ifc4x3Add2 IfcBuildingStorey reader uses ok and s. The Ifc4 IfcBuildingStorey reader uses data_1 and similar names and wraps its message in parentheses. These differ in formatting and variable names but share the same Messages.Handle call shape. A plain textual replace of "Messages.Type.ERROR" handles all of them regardless of style. Probably many more entity readers use the same pattern, so I'll search the whole solution for the old member name. The other Messages.Type members, such as any warning or info levels, likely need the same treatment, and their uses still need a look too. I'll also check anything that turns the enum into text, like logging via ToString or switch statements on the type. After the rename, the printed level name would read "Error" instead of "ERROR", and that may be noticeable to anyone parsing logs.

Edge cases are few since behaviour is unchanged. One is serialization: if any configuration or persisted data stores the severity by name, old values would no longer parse. That needs checking. If the values are stored numerically, nothing changes, provided the underlying integer values stay the same. I don't intend to reorder the members.

For testing, the build succeeding is the main check. Beyond that, I'd feed a storey record with an unparseable attribute, for example a malformed owner history reference. The test should then check that the handler receives Messages.Type.Error with the unchanged text, "IfcBuildingStorey " plus the id plus " : Cannot parse Entry<IfcId> from " plus the source. It should also confirm that the read reports failure and that the field holds the null entry. A similar case for the elevation should confirm the 0.0 fallback, and one for the proxy reader covers the other entity type.